The test level has ordinary enemies but no boss, so nothing exercises the boss path: boss bars, arena walls, summoning, and the moves a boss performs. I want a tracker boss, with the prefab named "ENEMY_EmpireTracker", standing in a small arena between two low blocks. It should teleport around the arena and attack with blasts, floor shockwaves, blades and wall spikes. It should pull the player in and summon an enemy. Swings should kill it, and it should drop money when it dies. Existing short blasts must keep behaving exactly as they do now.

Right now `Blast` does everything in one go. It builds a box collider on the Trigger layer, sets up the `AreaOfEffect` with faction, damage, target layers and `startDetectingAutomatically`, adds an `AutoDestroy` fixed at .5 seconds, and turns the whole thing into a prefab. That fits the existing one-shot hits. It does not fit the tracker's moves. A wall spike has to stay around for a while, and a called-down blast should start hitting only after a short wind-up so the beam can read as a warning. The shockwave needs a hit area that travels with it, not a separate object that removes itself after half a second.

So I'm splitting the builder in two. A new `Area` makes only the collider and the configured `AreaOfEffect`, with no lifetime and no prefab step. A `Blast` overload takes a lifetime and a delay: it calls `Area`, sets `delayBeforeAutoDetect`, attaches an `AutoDestroy` for the given lifetime, and makes the prefab. The original `Blast` signature forwards with .5 and 0, so every current caller keeps the .5-second lifetime. I considered adding optional parameters to the old method instead. The trailing `params string[] targets` makes that awkward, so a separate overload is cleaner.

For the boss itself, `Tracker` builds a `Body<Combatant>` named "ENEMY_EmpireTracker" and marks it `isBoss`. The prefab name matters because the achievement manager probably identifies bosses by it. It then fills the graph's parts. The spike, blast and blade are blasts with their own sizes, lifetimes and delays, all dealing `TrackerHitDamage`. The beam is a `LightningStrikeEffect` with child particles that destroys itself. The shockwave is a kinematic, gravity-free body with a `GroundAilment` moving at 150 and one child `Area` registered in `childAreas`. The teleport shot is a simple projectile with a fixed speed and a velocity cap. There is also the summoned enemy and a dash effect.

The vacuum is two children of the boss. One is a wide trigger box the graph uses to check whether the player is in range. The other is a `PushCharacterTowards`, configured through `Engine.SetField` with a distance falloff, force, duration and curve. I give it an empty `charMovements` list up front because it probably expects one to exist. The graph comes from `TrackerGraph.Create`, and the boss is made a prefab last so that its children are included.

Other places need changes too. The enemies setup has to create the tracker with the walker as its summon, register it among the level's enemy prefabs, and build the arena blocks before placing it. Where the level has no `BossStatBar`, it should add a plain one, since a dying boss restores the bar's colours. `ArenaBossInit` currently assigns the instantiated spikes to the `BBParameter` fields themselves rather than to their `.value`. That needs fixing, or the saved-as names the graph sets would be replaced. There is one edge case in my own split. The shockwave's child area must come from `Area` and not from `Blast`. Otherwise it would be a prefab of its own and would vanish partway along the floor.

The test should start the level, give the player a large health pool, and stand the player near the tracker. After a few hundred frames, the boss should have moved away from `TrackerX`, have summoned exactly one enemy, and have hurt the player. After that, repeatedly placing the player next to the boss and swinging should kill it within a bounded number of tries. There should be more money collectibles afterwards than before.